In windowed mode, starting the game takes minutes on the loading screen, while in full screen it loads quickly. Loading should be just as fast in a window, and the thumbnail loading for save slots must not hang the game either.

When the state is GameState.Loading, the game starts a _loadingThread running LoadThreaded, but only when GraphicsDeviceManager.IsFullScreen is false. In full screen no thread is made: the init steps run one per Update on the main thread, and Update, DrawCursor and DeviceResetting branch on the null thread. The slow windowed load probably comes from MonoGame running each graphics call from another thread on the main thread, one per frame, so every texture and buffer the loading thread creates waits a frame. I'll take the full-screen path everywhere and drop the thread creation, so _loadingThread simply stays null. I won't try to batch the graphics calls inside the thread, because the null branch already works in full screen.

The save-slot thumbnail loader has the same trap. It calls SetData and Texture2D.FromStream inside lock(this) on its own thread. The game thread may be holding that lock in DrawImpl, or waiting in Join on cancel, while the upload waits on the game thread, so it can deadlock. Instead the loader will only read the bytes under the lock and note whether each file is a JPEG. The game thread then builds the textures, disposing the old one first for a JPEG. A test should check that a windowed start ends up on the start screen and that thumbnails still show, raw and JPEG, including when a load is cancelled partway.